The UI harness that builds panels without their prefabs only fills button slot lists, and only for fields typed exactly as a list of buttons. The result popup and the panels it opens (statistics, share) expect more from their prefab: arrays or lists of text boxes for win and lose titles and content, a row of tab buttons, and container objects that already have a set number of children. Without these, a scenario cannot be played through to its result screen in tests. Panels should get these slots filled with the right counts.

Right now the base manager keeps a table mapping field names to a count, but it is only used when the field is exactly a List of Button. For each matching field it makes that many child GameObjects under the panel object, adds a Button to each, and assigns the list. Anything else named in the table is skipped, so a field that is a Text[] or a List of some other component stays null. A field that is a container GameObject, where the panel code reads its children by index, stays childless. Code that indexes into these probably throws as soon as the result popup or its info panel opens.

I want to turn the table into a general slot table and add the new names: btn_tabs at 7, bottomContainer at 4, and the four win/lose title and content box lists at 3 each. There are two cases. If the field already holds a GameObject, I put count empty children under it and do not replace the field. Otherwise I get the element type from the array's element type or the list's first generic argument. I build a typed array with Array.CreateInstance and call AddComponent(element) on each new slot object. Then I assign the array directly, or a new instance of the field type built from it; List<T> takes an IEnumerable<T>. This is better than adding a branch per component type, since the field's own type says what to create.

Edge cases: the container branch only applies if the field is non-null when it is checked. A null GameObject field would fall into the slot branch, and GetGenericArguments()[0] would fail there. I need to confirm those fields are set before this loop runs. The element type must also be a Component. The test should drive Scenario 1 to its result by destroying every city and open the result popup. It should then call OnClickStatistics, close Panel_Info, call OnClickShare, and close the popup, all without errors.